The ordering place (ObjednaciMisto) agenda cannot run on the database that the catering service sets up itself. The table for ordering places, with its columns, is not part of the schema definitions, so the service has nowhere to store note, label, name, address point, serving point and the two display options. It also has no way to find whether another ordering place already uses a given address point. The service should create this table with its columns and a lookup for such address-point conflicts. Without them, ordering places cannot be saved or edited.

This class holds two static tables of schema definitions. The first gives, for each table, its name and a pipe-separated list of columns, as for VydejniMisto, Kategorie and Jidelnicek. The second, objekty, holds whole CREATE statements for extra objects such as Cena, VydejnaTypJidla and SkupinaPokrmuPokrm. ObjednaciMisto appears in neither. The ObjednaciMisto service code elsewhere, which now calls into GlobalService rather than Global, probably expects a matching table to exist. I need to check exactly which procedures it calls.

I add an ObjednaciMisto entry to the column list. It has Poznamka, Oznaceni, Nazev, the foreign keys ID_AdresovyBod and ID_Vydejna as nullable CHAR(36), and two flags, ZobrazitVsechnyDruhyJidlaNajednou and ZobrazovatCenyJidel. None of the sibling entries lists its own ID column, so the key is probably added by convention from the table name. I should confirm that ID_ObjednaciMisto really appears, because the new lookup depends on it. Unlike the other flags in this class, these two are BOOLEAN NULL, so whatever reads them has to cope with a null value.

For the address-point rule I add a small stored procedure to objekty. It takes the ordering place id and the address point id and returns the ids of other ordering places that share that address point. A plain unique index on ID_AdresovyBod would reject duplicates too, but the service could not report a clear validation error or name the conflicting record. The procedure also excludes the record passed in, so saving an existing place never counts as a conflict with itself. A new record's id matches no stored row. If the address point is NULL, the equality test matches nothing, so places without an address point never conflict. I put the procedure first in objekty. In MySQL the table does not have to exist when the procedure is created, but I still need to check how objekty is processed in case order matters.

A test should cover these cases. Two places with the same address point each see the other. A place never sees itself. A NULL address point yields no rows. The table is created with all seven listed columns, and both flags accept NULL.